The test scene builders and tests each carry their own private copy of the same helper that makes a prefab template: a new GameObject marked with EngineHost.MarkAsPrefab. This happens in LobbyScene, ActivityScene and EffectsTests. The copies should become one shared helper so they cannot drift apart and new scenes don't add yet another copy.

EffectsTests has a private static prefab(name) that makes a GameObject and calls EngineHost.MarkAsPrefab on it. DeductedGoldRisesFadesAndGoes is the test that uses it, to make the pb_t_deductGold template for TipsManager. LobbyScene and ActivityScene each hold the same method body. ActivityScene also builds numbered sprite arrays by hand, and MarketScene has its own private sprites(name, count). The cause is simply duplication.

LevelScene is the natural home because the other builders already reference it, so I'll add a public prefab(name) there with the same body. I'll drop the private copies and point the callers, including this test, at LevelScene.prefab. Behaviour has to stay exactly the same: same name, still marked as a prefab. The existing tests, this one included, should keep passing, with no new assertions needed. I still need to check that LevelScene.sprites already exists and matches the name_i naming that the hand-built arrays produce.